Partner, Location, VATGroup, Item and PaymentType each have their own Validate method, and each repeats the same checks: null callback, empty name, duplicate name, duplicate code. The copies differ only in message text, severity and error code, so a fix or behaviour change in one is easily missed in the others. I want these shared checks to live in one place that every entity uses. Each entity's existing messages, severities and error codes must stay exactly as they are, and checks that belong to only one entity, such as Partner's card number, must stay with that entity.

Today Partner.Validate throws ArgumentNullException when the callback is null. It then reports "Name is empty" as an Error with ErrorCodes.NameEmpty. Next it looks up GetByName and, if it finds a different Id, reports "Partner {0} already exists" as a Warning with NameInUse. If Code is not blank it does the same with GetByCode, reporting "Partner code {0} is already in use" as a Warning with CodeInUse. Each check stops as soon as the callback returns false. Only after that does Partner check CardNumber. The other entities use the same shape, and only the texts, the enum values (for example EmptyName/DuplicatedName on PaymentType, NameExists/CodeExists on Item) and the severities differ. VATGroup's code clash, for instance, is an Error, while Partner's is a Warning.

I'll move the shared part into EntityValidation.ValidateNameAndCode. Each entity passes its name-empty code, its two format strings, and the severity and code for each clash. I'm not adding a common base class, because these entities probably have different bases. The helper has to look up duplicates generically, so each entity has to expose its GetByName, GetByCode, Name, Code and Id through something the helper can reach; I still need to check how each entity supplies that. Partner keeps its card-number check afterwards. That check now declares its own local duplicate, because the shared variable goes away.

Tests should check, for every entity, that the message text, severity and error code are unchanged. They should also check that the duplicate entity is still passed in the error args, that a blank Code skips the code lookup, that a duplicate with the same Id is ignored, and that a null callback still throws. For Partner, a test should confirm that the card-number check only runs after the name and code checks pass.